When the panel reports a zone mask with the top bit set, meaning zone 32 is active, in the all-zones field or the Z1/Z2 fields of a TS message, the whole message is rejected as a TS data error. Zone 32 is never shown as active, and nothing else from that message is applied either. Masks with bit 31 set should parse like any other mask. Separately, in one connection path that starts the timer in mode 1, the form's buttons are probably left hidden. They should become visible there as they do elsewhere.

The zone masks are read by passing "&H" plus 8 characters to Conversion.Val, rounding, and casting to uint in a checked context. Val reads 8 hex digits as a signed 32-bit value, so anything from 0x80000000 upward comes back negative. The checked cast from a negative double to uint throws, and the existing comment says this is caught as a TS data error. The Z2 path has the same fault in another form. It widens both Zones[0] and the parsed value to long before ORing, and a negative long from Val sign-extends, so the checked narrowing back to uint overflows as well. Zone 32 is therefore unreachable, and a message that reports it is thrown away entirely.

The fix I want is to treat the result as the 32-bit pattern it is. The value stays within int range, because only 8 hex digits are ever taken, so I round to double, cast to int, and then cast unchecked to uint. That keeps the bits exactly and turns -1 back into 0xFFFFFFFF. I would rather not parse with a different routine, such as Convert.ToUInt32 with base 16, because that would change how short or malformed input behaves. Val is lenient and tolerates trailing junk, and other fields are parsed the same way. For Z2 I OR two uints directly, so no sign extension can creep in. I also update the comment so it no longer describes the exception as expected.

Unrelated to the parsing, the path that sets fullTS false, sets MyTimerMode to 1 and starts MyTimer should also marshal ButtVisible onto the UI thread with Invoke. This probably runs off the UI thread, hence the Invoke. Tests should cover an all-zones value and Z1 values of 80000000 and FFFFFFFF, a Z2 with bit 31 ORed into a Z1 without it, and ordinary small masks, to confirm they are unchanged.